Some forms save a booking to the database themselves, but the patient then gets no SMS reminder, because reminders are only created when the booking dialog saves. Those forms need a way to have the reminder created for an already-saved booking, without showing the booking dialog or saving anything again. Callers that pass their own working-hours settings must keep working.

Today frmBooking builds the SMS reminders only inside its own save path. Initialize sets up the reminder state, and CreateSMS then processes the messages: it checks _objSMS, _smsArray, _validSMS and chkSMS, and it can also touch the quick-call waiting list. A form that writes the booking on its own has no route into that logic. I'd rather reuse it than copy it, so I'm adding constructors that take the UIScheduler, the bookings list and the new booking ID. Each one sets _silentBooking, keeps the form hidden, runs InitializeComponent and Initialize, calls CreateSMS with both quick-call flags false so the waiting list is left alone, and then closes.

There are two overloads. One takes an int ID. The other takes a long ID plus a TimeSlots, which it stores in _workinghours, and it only calls CreateSMS when Initialize returns true. I should check that Initialize really respects _silentBooking and does not prompt the user. An empty bookings list leaves _booking null, while CreateSMS reads _booking.BusinessID, so that path needs a look. Tests should confirm that a reminder is created for a saved booking, that no dialog appears, that the waiting list stays untouched, and that a failed Initialize skips CreateSMS in the working-hours overload.